The proxy endpoint always reports success, even when the requested company is never found and no downstream call is made. Callers then receive a success response with no data. The endpoint should report failure with a clear "company not found" message in that case.

Today the method checks for `obj`, which is probably the company's host looked up somewhere. If it is found, the method builds `quryUrl` and calls `GetServiceData(quryUrl, ref result)`. If it is not found, nothing happens. After the try/catch it unconditionally sets `result.success = true`. That masks the missing-company case. It also probably overwrites any failure that `GetServiceData` wrote into `result`, though I still need to check how that helper fills the result. The catch path returns early, so exceptions already report correctly.

My fix adds an else branch for the lookup miss. It sets `success` to false and `message` to "未找到该公司". I also drop the trailing `success = true` so the outcome comes from whoever filled `result`. I should confirm `GetServiceData` sets success itself on the happy path. Otherwise it would now default to false. Tests should cover three cases: an unknown company returns false with that message, a found company returns the downstream result, and a downstream failure is no longer turned into success.